On the point game's table, when another player sits down, their seat stays empty: no name and no chip count appear. The seat should fill in with that player's name and chips, in both skins, so everyone at the table is shown.

The table's Start registers four handlers under GlobalEventNotify.EnumEventID. Their ids (103 to 106) are numbers of their own, and nothing in the tree sends them. So when a sit-down (cmd 114) arrives, the handler never runs and the seat is never filled. The same goes for the room-members-changed event. The 2D table receives these same events under its own ids. So I give EVENT_ID_GAME_POINT_SHOW_SC_GAMEINFO and EVENT_ID_SOCKET_ROOM_CUR_STATUS_RSP the numbers the 2D table uses, 6 and 12. I could instead make the sender also emit 103 and 106, but that would mean two ids for one event. No event carries a bare game result or a stop, so 104 and 105 stay as they are. Both comments need rewording to match. I still need to check whether anything else on this table listens on 6 or 12 and would now fire twice.

The test sends a cmd 114 in which the member "ann" takes chair 2 with jetton 9000, then runs a few frames. It checks that Player (2) shows "ann" in its name text and "9,000" in its chips text, which pins down the thousands separator. It runs for both skins.